The social tab now opens a friend list, but the LeaderBoard view it goes to still behaves like the ranking board. It does not show the player's friends under the friend-list title, and tapping a friend does not offer the friend options. Players should see their friends, tap one for options, and be able to start a chat with that friend from the menu, next to viewing and removing them.

The new social menu sends the player to ViewIndex.SOCIAL_FRIENDLIST, and that view runs on the LeaderBoard class. Right now Setup always takes the ranking path: it unregisters and re-registers the instance with MNotificationController and builds the leaderboard list. OnItemTapped plays the click sound, resets _storedPosition, and handles the tap as a ranking row. Neither method checks viewIndex, so the friend list comes out as a leaderboard. The class already has _RenewAdapter, _OnItemTapped and a friend option menu with view and remove (_RemoveFriend), so I reuse those and do not write a separate friend-list view. In Setup, when viewIndex is SOCIAL_FRIENDLIST, I set the title to MENU_FRIEND_LIST, renew the adapter and build the list with ScrollMenuOptionHelper, keeping _storedPosition. Then I return early so the ranking code and its notification registration never run. OnItemTapped likewise hands off to _OnItemTapped and returns.

In the friend option menu I add a MENU_CHAT entry between view and remove that calls _Chat(helper). I still need to confirm that _Chat exists and what it needs. A test should check that the friend list shows friends and not rankings, that a tap opens the view/chat/remove options, and that the leaderboard path behaves as before.